Importing a configuration package or rolling back to an earlier revision drops this installation's own licence bookkeeping, trial contact details and branding images. After either action the club has to re-enter the trial email and contact name. The logo and avatar disappear from the UI, and licence-state timestamps reset. These values belong to the local machine, not to the shared configuration, so they should survive an import or rollback unchanged. The open settings screen should also reflect the new configuration straight away.

`MergeMissingProtectedSecrets` is the step that carries machine-local values from the running config into an imported one. Today it restores `TechnicalPassword` (under a condition) and always restores `InstallationTokenProtected`, then it handles users. Nothing else in `App` is carried over. A package built with `includeProtectedSecrets: false` probably blanks these fields. A package from another machine holds that machine's values. Either way, `TrialEmail`, `TrialContactName`, `LastLicenseOnlineCheckUtc`, `LicenseGraceUntilUtc`, `LicenseLastSeenUtc`, `LicenseGraceToken`, `BrandLogoPath` and `BrandAvatarPath` end up wrong after the swap. I could stop `CreatePackage` from stripping them instead. But they don't belong in a portable package: branding paths point at files on this disk, and the licence fields describe this installation. So I'll copy them from `existing` unconditionally, the same way as `InstallationTokenProtected`, even when the local value is empty.

The import and rollback handlers in `MainWindow` both replace `_config` and save. After that they should reload the settings UI and technical UI, otherwise the form keeps showing the old values. The test should build a config with every one of these fields set and normalise it. It should then create a stripped package, merge it against the original, and assert that all eight fields match the original, with the string and timestamp fields checked as groups.